The search enquiry and profile view models read their navigation parameter keys from the view-model-level `NavigationKeyNames` class, while other keys live in the central navigation key class in `Core.Consts`. All of these keys should be reachable from that central class. The key strings must not change, because the pickers, popups and profile segments that read them rely on the exact values.

Right now the centre enquiry view model looks up `NavigationKeyNames.CentreEnquiry.*`, `SharedKeys.*` and `PickerKeys.*`. The profile view model looks up `NavigationKeyNames.MyProfileLanguages` and `MyProfileSettings`. I want the constants class in `GalroNex.Pantheon.Core.Consts` to expose the same keys, grouped the same way, so the view models can switch to `NavigationKeys.*`.

For the profile keys and the workspace type, I point the constants at the existing `ViewModels.NavigationKeyNames` and `NavigationParameter.ContactWorkspaceType` values instead of copying their strings, so they stay in step by construction. `CentreResult` and `ContextualHeaderTextKey` become the literals "Centre" and "Title". The picker and suggestion keys use `nameof`. Those literal and `nameof` values probably match what the old constants hold, but I still need to check them. If either side of a navigation drifts, `TryGetValue` quietly returns false and the value is lost; the popup title is the clearest example. Any other callers of the old nested classes also need a look.

A test should assert that each new constant equals its old counterpart. It should also run a parameter round trip, for example save and resume of `MyProfileLanguages`/`MyProfileSettings`, through the new names.